The Israeli ID check appears to accept strings containing a letter or a leading minus sign, such as "62601815a" or "-12345674", and a grid cell naming a missing image file repeats its warning at every repaint. Both should fail quietly: invalid IDs rejected, the missing file reported only once.

The existing tests for ValidateIsraelID.IsCorrectIDnumber cover the checksum ("626018155" is rejected) and length ("1234567" is rejected), but nothing checks that every character is a digit. My guess is that the check digit is computed from character codes or by a lenient parse, so a trailing 'a' or a leading '-' can still yield a passing sum. The fix should reject any non-digit before the checksum runs, not patch the arithmetic for particular characters. Tests should pin down that both sample strings return false, while "12345674" still passes.

For images, formatImage already leaves cell.Value as "NoSuchImage" with FormattingApplied false, but it probably raises a dialog on every call. A grid repaints often, so each repaint would bring the dialog back. I will keep track of names already reported and stay silent for them. The test calls formatImage again on the same cell, pumps messages, and asserts that Dialogs.Said is empty. Related fixes for stale marks and group-row double clicks are covered by their own tests.